The service does not always stop cleanly after it has handled both an online order and a QR order. Stopping it the way users do, with SIGTERM to mono-service, sometimes leaves it hanging past 10 seconds, or its subscriptions loop and flood the log on the way out. How it behaves depends on when the stop arrives, either right after the QR order's last write or a little later. The service should end quickly and quietly every time, whatever the timing. The test should catch the failure reliably rather than by chance.

The current test, Service_EndsWhenStopped_AfterOnlineAndQrOrders, runs the scenario once. It sends an online order and waits for its update on OnlineOut. Then it sends a QR order and waits until the QR_ORDER notification row exists, which is the QR order's last write. After that it records the log length, calls _service.Stop with a 10-second limit, and checks that fewer than 20 new log lines appeared. A single run with the stop arriving immediately samples only one timing. The hang or the loop probably depends on what the subscriptions are doing when the stop lands: still settling right after the QR write, or idle a moment later. So the test can pass while the fault remains.

I'll make the test run five rounds. Each round begins with _service.Start(_db), so every round gets a fresh start and also checks that a stopped service can start again. Odd rounds sleep round % 2 * 2000 ms, which is two seconds, before the stop. Even rounds stop at once. This covers both timings more than once. I prefer this to adding a separate test per timing because repeating the rounds also exposes state that leaks between start and stop cycles. The stop assertion names the round so a failure points at the timing that broke. The log-length snapshot is taken after the sleep, so only lines written during shutdown count toward the limit of 20.

Because the test now calls Start itself, the fixture probably must stop starting the service before each test, or Start must tolerate being called on a running service. That needs a look in the setup code and in the service harness. The real fix to the shutdown path lives in other files. The test should pin down that every round ends within 10 s and logs fewer than 20 lines on the way out.